In the invoice service class, the names around the database access are misleading. The field holding the connection string is named `connection`, while the local variable holding the actual `SqlConnection` in `getInvoiceData` is named `connectionstring`. Anyone reading or maintaining the data access code gets the two confused. The names should match what each value really is, and behaviour should stay unchanged.

Right now the class-level private string field `connection` holds the value read from `ConfigurationManager.ConnectionStrings["DefaultConnection"].ConnectionString`. Inside `getInvoiceData`, a `SqlConnection` is built from that string and stored in a local named `connectionstring`. That local is passed to the `usp_GetInvoice` command, opened before the adapter fill, and closed in the finally block. The names are swapped relative to their types, so a call like `connectionstring.Open()` reads wrong. I'll rename the field to `connectionString` and the local to `connection`.

This is a pure rename. Parameters, command type, the try/finally close and the returned DataSet all stay as they are. The field is private, so nothing outside the class can reference it. I should still search the rest of this class for other uses of the old field name and update them, otherwise the build fails. I'm not wrapping the connection in a `using` block here, to keep the change minimal. No new test is needed beyond confirming the project compiles and `getInvoices` still returns the same data.